The test helper for driving the game only starts at the main menu and runs commands. Tests for the level map and for gameplay need more than that. They need a quick way to jump straight into a chosen level with the earlier levels unlocked, a way to list the live enemies, and a way to clear a level's waves. Without these, every gameplay test repeats the same setup and the same enemy-killing loops.

Today the static Game helper offers Start, Do (which asserts every command returns an empty string), Find, Get and Tagged. Level tests would each have to start the game, set the "MaxLevel" pref, click Play and then click the level number. I'll fold that into one call that takes a level and a seed defaulting to 1. I set MaxLevel after Start, because Start resets the engine and would wipe the pref. Then the map shows that level as open when Play is clicked.

For enemies, filtering by tag might be too broad. Instead I take active Engine.Objects that have an EnemyCs component and return them as an array. That lets tests check each enemy's index and position. To clear waves, I loop while SpawnEnemyPath.Ins.tong is above zero, waiting 0.1 and calling EnemyDie on each enemy. This assumes tong counts the enemies still to come. A test should pin down the first wave's indices and the tong count after that wave dies.